Two listing labels read wrong. A season with one episode says "1 episodes". A transcript match that starts after 24 hours drops the days, so 25 hours shows as "01:00:00". Both labels are read aloud in listings and should say "1 episode" and "25:00:00".

Right now ShowSeasonOption.ListingSummary puts EpisodeCount in front of "episodes" with no check, so a count of 1 comes out plural. TranscriptSearchResult.ListingSummary formats Start with hh:mm:ss. On a TimeSpan, hh is only the hours part within a day, so a full day is lost. For the season label I add a special case for exactly 1 and leave every other count plural, including 0. For the time I could use the d specifier, but that would print days. The label should instead show total hours, so I take (int)Start.TotalHours padded to two digits and keep mm:ss from the TimeSpan. Both doc comments currently describe the old behaviour and need rewriting.

The tests go through ToString and ListingSummary. The season test uses a Theory with 1 and 2 episodes to cover the singular and the plural. The transcript test uses one day, one hour, two minutes and three seconds, which should read "25:02:03".